The image viewing and cropping code is cluttered with noise that makes it harder to read and triggers compiler warnings. Divisions cast both operands to double when one cast is enough, local variables only rename a field, a screen point is computed and never used, and catch blocks copy the exception message into a string nobody reads. I want these spots tidied so the intent of the scaling, cropping, resizing and list-filling logic is plain. Nothing the user sees should change: the same scale factors, crop rectangles, resized sizes and list IDs must come out.

The scaling code works out m_ScaleWidth and m_ScaleHeight by dividing the larger bitmap dimension by the smaller, and casts both operands to double. Then it multiplies m_OldX, m_OldY, m_OldWidth and m_OldHeight by those factors, again after an explicit cast to double. GetScale does the same when it works out sResizingFactor and the new width and height. The results are right, but every extra cast is a place a reader has to stop and check.

Only one cast is needed in each division. Once the left operand is a double, C# promotes the int on the right, so the division is floating point. I keep the cast on the left operand. Dropping both casts would turn it back into integer division and ruin the factor. For example, 800 over 400 still gives 2, but 600 over 400 would give 1 instead of 1.5. In the multiplications the scale factor is already a double, so casting the int is pointless and can go. The outer (int) or (Int32) cast stays, because the truncation the comments describe depends on it.

Several locals only alias a field. bImage in the crop method and OriginalBmp in the resize method both just point at mOriginalBitmap. Using mOriginalBitmap directly in DrawImage, GetScale and the Bitmap constructor is clearer. It also shows that the resized copy is always built from the original, which the comment about compounding resampling loss relies on. In the mouse-move handler, pntScreen is the result of mPictureBox.PointToScreen and is never read. I will drop it; PointToScreen probably only converts coordinates, but that is worth a quick look before deleting the call. The two catch blocks that store bErr.Message in an unused string d can become a bare catch (Exception) with the same body. So the crop still returns a 1x1 bitmap on any failure, and the drag handler still swallows errors.

The list-filling code has one subtle spot. In the first loop, int a = iID++ takes the value before the increment and then increments iID. Writing (iID++).ToString() inline keeps that postfix order, so the first row still shows the starting value and later rows count up without gaps. A prefix increment would shift every ID by one, so I keep it postfix. In the second place, a is just a copy of iID with no increment, so iID.ToString() is an exact replacement.

The same kind of tidying probably makes sense in the neighbouring bitmap and helper classes: stray double semicolons, pass-through locals, and unused exception variables. Each needs the same check that the value and evaluation order do not change. No public signatures move, so callers need no changes.

To test it, I would pin down the numbers the comments already state. An 800-wide original shown at 400 gives a factor of 2, and a selection at x=50 that is 30 wide maps to x=100 with width 60. I would also add a non-integer case to prove the division stays floating point. I would check that GetScale returns the same sizes as before for a few inputs, including one where truncation leaves a pixel short. A crop with a rectangle outside the original should still return a 1x1 bitmap. Finally, filling the list view with some deleted BarList entries should still give consecutive IDs starting from the initial iID.